The studio has an optional GPU DSP path, but the studio's start never switches it on. There is no way to enable it from the studio's own settings, and nothing reports why the GPU is unused. Users need a setting in settings.json that turns GPU DSP on. When the Direct3D probe fails, one logged line should explain why, and rendered output must stay byte-identical to the CPU path.

StudioServices' constructor reads settings.json through Read and wires the service registry's enabled switches. It never touches GpuDsp, so that path has no registered provider and no preference set, and stays off. I'll hook it up right after the registry setup. First, GpuDsp.Log goes to Console.Error.WriteLine so a failed probe is visible on stderr. Next, I register a D3DGpuDspProvider. Last, GpuDsp.PreferenceEnabled comes from Read("gpuDsp") with bool.TryParse. A missing, empty or unparseable value therefore leaves it off. Unlike the per-service switches, there's no built-in default to fall back on. The class summary listing the keys in settings.json should mention "gpuDsp".

Registering unconditionally and gating on the preference keeps probing lazy. I'm not doing the probe in the constructor. The probe's outcome is probably kept in GpuDsp.Support, and its fallback logging is worth a look. A test should run Program.Main on a short MNTS 5 loop twice, with the switch on and then off, and compare the FLACs byte for byte. On a machine without Direct3D, it should also assert a single "GPU DSP: off (Direct3D 11 probe failed: …" line on stderr. A second test should check that a provider that claims a device but then fails its batch still falls back to the CPU stretch with the same result. Because Program and GpuDsp are static, these tests have to share a collection.